The fever dialog hard-codes the item number 4 for the maneki-neko item and the diamond cost 3. Both the displayed cost and the affordability check rely on that literal. The same kind of bare number appears across other dialogs and scenes, which makes them easy to get out of sync and hard to read. These values should be referred to by meaningful names, with behaviour unchanged.

FeverDialog looks up the item count with GetItemCount(4). When there is none, it shows the diamond offer. It formats the cost line with a literal 3 and gates the Yes button with diaCount >= 3. The comments have to explain what 4 and 3 mean, which shows the problem. If someone changes the cost in one place, the label and the threshold can drift apart. I want both to read from one named constant, and the item lookup to use the item-number enum that the HP recovery dialog, shop and HomeScene switch to at the same time.

I'm choosing a shared enum and constant over a private field in this class because the other files need the same item numbers. A local field would just duplicate the magic number elsewhere. I need to confirm that ItemNo.Fever casts to 4 and that the new diamond cost constant equals 3. I also need to update the comments that mention the raw numbers. A test should check two things: the label and the button gate agree at the boundary (exactly the cost shows Yes, one less hides it), and the item path is still taken when the count is above zero.